The digital output configuration form works, but its code is hard to follow and easy to break. Several loops over the output channels spell out the channel count as a literal 12 instead of using the count the form already keeps. Some names mislead too: the type-selection handler shared by every DO combo box is named after DO6, the Enter handler on the DO group boxes is named after a fail-safe time group box, and the fail-safe enable checkbox array has a meaningless name. Please tidy this up so the code reads correctly, with no change in how the form behaves.

Right now the form walks its output channels in several places with a literal bound of 12. The first-screen/second-screen split in the get paths and the set paths loops from 6 to 12. The read-back from the module loops from 0 to 12, calling dio.GetChannel() each time and filling doms.Channel[i]. btnCopytoAll_Click also loops from 0 to 12. The form already has a chanCounts field, and GetSetFailSafeValues uses it to pick the "on" radio button as rdb[chan + chanCounts]. So the channel count exists in two forms, a field and a scattered literal, and they can drift apart.

The fix is to replace each literal 12 loop bound with chanCounts. I'm keeping the lower bound of 6 in the second-screen loops. It marks where the second page of controls starts, which is a layout fact and not the channel total, and nothing in the file names it separately, so I'm leaving it alone. The control arrays in GetSetFailSafeValues and cbxDO6Type_SelectedIndexChanged are built by listing the six DO controls twice, and twice again for the on/off halves, so they have 12 and 24 entries. With chanCounts probably equal to 12, as the rdb[chan + chanCounts] indexing suggests, every loop runs over exactly the same indices as before. I still need to confirm where chanCounts is assigned, and that it is set before any of these loops can run. If it were ever larger than the arrays or doms.Channel, these loops would now run out of range where the literal would not have.

The naming is the other half. The array chkchk becomes chkFailSafeEnable, which matches what it holds and mirrors rdb beside it. It's a local array, so renaming it affects only that method. The handler cbxDO6Type_SelectedIndexChanged is wired to every DO type combo box, not just DO6, so it becomes cbxDOType_SelectedIndexChanged. gbxFailSafeTime_Enter_1 only sets paraValueChanged = true, and it is attached to the DO group boxes, so gbxDO_Enter describes it better. The "_1" suffix is unclear and worth dropping anyway.

Renaming the handlers means the designer code has to change too, because it subscribes by method name. Every gbxDO*.Enter and every cbxDO*Type.SelectedIndexChanged subscription that points at the old names must point at the new ones. I'll search for both old names across the project, so that no group box or combo box is left referencing a method that no longer exists. That would be a compile error, not a silent miss. I also want to check that nothing else, such as the fail-safe time group box itself, was hooked to the old Enter handler under a different expectation.

I'm not touching the duplicated entries in the control arrays, or the logic inside GetSetFailSafeValues. The FailSafeStatus ternary and the copy-to-all branch keep doing what they do now. This stays a rename-and-bound cleanup, so any behavioral difference would be a mistake.

For testing, the point is that nothing observable changes. Reading a module should still fill all channels on both screens. Switching screens should still save and restore channels 6 onward. Copy to All should still reach every channel. Changing any DO type combo should still toggle its pulse time controls, and entering any DO group box should still set paraValueChanged. A check that chanCounts matches the length of doms.Channel would catch a future mismatch early.